The sales-order goods import form is stuck on older helpers that the rest of the project is moving away from. It still loads goods through the old BLL goods class. It finds and checks the template file through the Fennerel file helpers. It fills the out-order model through English property names, and it drives the progress window through SetProgress. It needs to work against the project's current goods business layer, the app start path, the model's current field names and the progress form's current API, so that it builds and behaves like the other import forms.

Right now the import loop handles each grid row with a positive matched ID. It fetches the goods record through `new BLL.BLL_商品Goods().GetModelByID` and casts the result to `Parameters.o_Goods`. It then fills an `o_Soldalix_Out_Order` through `Goods_ID`, `Number` and `Price`. The matching step calls `GetForDGV` with a condition string built from the sheet's columns. The template button builds its path from `Fennerel.Common_文件操作.GetCurrentPath()` and checks it with `CheckFileExist`. Both loops report progress with `SetProgress(count, i)`. The sibling forms are being moved to `SetAutoGenerateColumns`, to a `DataTable` cast on the sheet names, and to real state strings. This form has to move the same way, or it stays the one piece tied to the old layer.

For lookups I'll use `Parameters.biz_Goods`. `Query_oByID` returns a typed `o_Goods`, so the cast goes away, and I keep the null check with `continue`. `Query_osByCond` replaces `GetForDGV`. I need to check how it treats its argument. My reading is that it takes a full clause, so I prefix `" where "` to `str_匹配条件`. If it added `where` itself, the query would break. I also need to confirm that the comma-to-`and` replacement still gives valid SQL once it goes through the new method. On the model, the fields become `商品ID`, `数量` and `售价`, and each keeps its current cell source. The `<= 0` skip and the progress-only-on-imported-rows behaviour stay as they are.

For the template I could keep a small wrapper. But `Frame.global_Set.AppStartPath` is the project's start path, and `System.IO.File.Exists` does what `CheckFileExist` did without the extra dependency. I still need to check whether `AppStartPath` ends with a backslash. The appended part begins with `\Data`, so a trailing separator would give a doubled one. Windows usually tolerates that, but it's worth knowing. `File.Exists` returns false rather than throwing on an empty or malformed path, so the "模板文件不存在!" message still covers those cases.

`AddValue` takes the same two arguments, the total count and the current index. What I must confirm is that it sets the position, and doesn't add to it. If it adds, passing `i` each time would overshoot the bar, and I'd have to pass a step instead. That holds in both the import loop and the `_dt` loop that fills `成本单价`.

A test should import a small sheet with one matched row and one row whose ID is zero. It should assert that only the matched row yields an order, and that `商品ID`, `数量` and `售价` match the grid values. It should check that the match query returns the same goods as before for a known condition. It should also check that a missing template shows the message, and that an existing one opens.